When a route's stop list is built, a stop goes missing: on the final segment only its end stop is listed, and its start stop is dropped. The list for a route, and for the second leg, is incomplete. It should include every stop in order.

The loops walk `listLine`, then `listLine_t2`, and append stop IDs to `arrBSID`. In the else branch, a segment that is not last adds its `sourceNode`. The last segment (`i == listLine.Count - 1`) adds only its `targetNode`. Each stop is therefore recorded as the source of its own segment, but the last segment's source never is. The stop just before the destination vanishes. With a single segment, the origin vanishes too.

I'll make the last-segment case add `sourceNode` and then `targetNode`, so it matches the other segments and also closes the list. The same fix is needed in the `listLine_t2` loop. The if branch before the else still needs a look, to be sure it doesn't already add that source, which would cause a duplicate. A test should build a route of a few known segments, including a one-segment route. It should assert that `arrBSID` lists every stop exactly once, in order, ending at the final target.